Saving a requisition (领用制单) can partly succeed. If adding one of the transfer item lines fails, the loop keeps going and the transaction is still committed, so a document can be saved with missing lines and the user is not told. The save should stop at the first failure, undo everything, tell the user, and close as cancelled. Separately, the printed RTF table comes out malformed: the last column of the header, item and total rows is not closed as a cell. All of it should render correctly.

Right now the save loop gives each array element a fresh Utils.GID and calls productTransferItem.Add on it, but it ignores the boolean Add returns. BaseProcess.CommitTrans then runs unconditionally after the loop, so the lines that did succeed are committed even though a line insert failed. My fix is to check each Add. On the first false I call BaseProcess.RollBackTrans, show an error message saying the operation was rolled back, set base.DialogResult to DialogResult.Cancel, and return before the commit. Collecting all the failures and deciding afterwards would leave the transaction in an uncertain state, so bailing out immediately is simpler and matches how the commit already waits for the whole loop. I should still check how the surrounding code handles the master-record insert and any exceptions, so that a rollback is never called twice.

The print routine builds RTF table rows by joining cell text with "\cell " and ending each row with "\row". Because the last value is followed directly by "\row", the final column never gets its own \cell terminator. That column, 总价 in the header, TotalFee in the item rows and the fee total in the summary row, is left open, and RTF readers may drop it or misalign it. Ending all three row kinds with "\cell\row" fixes this, and nothing else in the row building needs to change.

For tests: force the Add on the second line to fail and confirm that nothing is persisted, the message appears and the dialog result is Cancel. For printing, render a document with several lines and confirm the total column shows in the header, item and total rows.